When connecting to a server fails during initialization, listeners get the "connecting" notification but never a matching "status changed" notification. The UI is left showing a connection in progress. A failed Connect should end with a disconnected status before the error reaches the caller.

Connect raises ConnectionStatusChanging with IsConnected true and then calls Initialize. If Initialize throws, for example because of a wrong password, the exception leaves Connect straight away. Nothing then tells listeners that the attempt ended, so a status bar that reacted to "changing" is left hanging. I'm probably relying on the IsConnected setter to raise ConnectionStatusChanged, which I still need to confirm. My fix is to wrap only the Initialize call, set IsConnected to false in the catch, and rethrow with a bare throw so the original exception and stack reach the caller unchanged. I don't want to swallow the error and return false, because callers expect the exception. I'll also update the doc comment so it describes the failure path.

The test connects with a wrong password. It asserts that Connect throws, that IsConnected is false afterwards, and that listeners see exactly "changing True" followed by "changed False".